The client's challenge-room messages carry no data. The messages for accepting or refusing a challenge, chatting in a room, accepting or declining a room invitation, and kicking a player serialize as empty bodies. The start-challenge message carries only the target player. As a result the server cannot tell which player, tank, room or map a request refers to, and it never receives the chat text. Each of these client-to-server messages needs the fields the server protocol defines, so the invitation-battle flow and room chat can work end to end.

In the PROTO_CHALLENGE_ROOM namespace, several client-to-server classes hold nothing but a constructor and the IExtensible plumbing. TCM_CHALLENGE_ACCEPT, TCM_CHALLENGE_CHAT, TCM_CHALLENGE_REFUSE, TCM_CHALLENGE_ROOM_INVITE_NO, TCM_CHALLENGE_ROOM_INVITE_YES and TCM_CHALLENGE_ROOM_KICK are all like this. One further class already has a player_id member, but nothing after it. From how the new request code fills it, that is probably the challenge-start message. Serializing any of these produces no payload, or only a player id, so a server handler has nothing to act on.

The cause is simple: the C# contracts lag behind the protocol definitions the server uses. I am wiring up the send side of the invitation battle, with one helper per command in family 71 and a chat log for the room. That code needs to set player_id, tank_id, room_id, map_id and content on these objects, and it will not compile until the members exist.

I am adding the members in exactly the form the rest of the file already uses. Each is a private backing field with a ProtoMember attribute giving the field number and name, IsRequired = false, and a DefaultValue attribute. Strings default to "" with DataFormat.Default, and uints default to default(uint) with TwosComplement. I could hand-write serialization or send a generic container, but that would break from every other message in the file. It would also make the contracts harder to regenerate or compare against the server definitions. The field numbers are the part that really matters, and they must match the server. player_id is always 1. tank_id is 2 on accept and 3 on invite-yes. room_id is 2 on both invite replies. On the start message, tank_id is 2 and map_id is 3. Chat content is 1. I need to confirm these numbers against the server's proto, because a wrong tag would decode silently as an unknown field instead of failing.

There are some edge cases around defaults. Because each member declares its default value, an empty string or a zero uint is probably not written to the wire. The server then sees the field as absent, which for proto2 optional fields should read back as the same default. That matters for map_id, where 0 is documented as "not specified". It also matters for room_id, which is probably never 0 for a real room, though that is worth checking on the server side. All fields stay optional, so an older server that lacks one would skip it rather than reject the message.

Other pieces move with this. The friend protocol classes get the same treatment. Their chat, remove, append, info and related messages need the fields the social panel and DepotManager rely on. A new static request manager sends these room messages to the depot server, and the social friend panel is being built alongside it. Any server-side handler that was written against the richer definitions should already expect these fields, but that still needs a look.

A test should serialize each affected message with non-default values and check that the bytes carry the expected tags and wire types. For example, tag 1 length-delimited for player_id, and tag 2 varint for room_id on the invite replies. It should then deserialize the bytes back and compare the values. It should also show that a freshly constructed message with default values still serializes cleanly, and that map_id 0 round-trips as 0.